The signature service no longer builds against the shared hashing helper. The hash-algorithm enumeration is now referred to by plain names (SHA1, SHA256, SHA384, SHA512, Unknown), but this file still uses the older prefixed names. It also hashes streams and disposes the hasher, which the helper must support. One signature-validity result no longer converts implicitly to the component's validity type. The file should compile again with the same behaviour: same hash choices, same OID-to-algorithm mapping, and the same validation diagnostics and trace output.

Right now this file names every hash algorithm with an "nt" prefix: ntUNKNOWN as the fallback when the signature's algorithm can't be read, ntSHA256 for the original-data hash, ntSHA1 in the trace lines, and ntSHA256/384/512 in the digest-OID switch. A neighbouring file spells the same values hash_SHA1 and hash_SHA256. Two spellings of one enumeration can't both be right. The enumeration is settling on the bare names, so this file has to follow. I will rename every use and leave the algorithm chosen at each site as it is.

The second issue is GHash itself. This file calls HashOfStreamToHexa on a stream inside Log.Trace lambdas, and it calls Dispose on a hasher after ComputeToHexa. The class in Telvovio.General is not disposable and has no stream entry point. I will make it IDisposable with an empty Dispose, since it keeps nothing between calls, and give it a stream ComputeToHexa. HashOfStreamToHexa will just forward to ComputeToHexa. I prefer that over rewriting the trace calls to read the streams into byte arrays first. That copy would happen on every trace, and the call sites would get noisier. I am also adding a using for Telvovio.Support.Tools. It probably supplies something these call sites now resolve through, but I still need to check which type that is.

The stream overload matters because the trace lambdas hash the very stream that is about to be signed or completed. If hashing left the position at the end, turning on tracing would change what the signer reads. So for a seekable stream the overload remembers the position, seeks to the start, hashes the whole stream, and restores the position in a finally block. Non-seekable streams are hashed from where they stand, and I still need to confirm that the streams reaching these trace calls are seekable.

The signature-validity branch assigns cmsSignature.LastValidationResult straight to an SBPKICommon.TSBCMSAdvancedSignatureValidity. That no longer compiles without a conversion, so I will add an explicit cast. The int that goes into moPdfSgn.LastValidationResult and the logged value should both be unchanged, as long as the underlying numbers match.

Some edge cases depend on numeric values, not names. Pkcs7Handler_OnCMSPrepared writes (int)GHashAlgEnum.SHA256 into FingerprintAlgorithm. That only works if the renamed member keeps the same integer the component expects for SHA-256. I need to verify the enumeration's values, not just its names. The OID switch still returns null for unknown digests, so its nullable return type stays. The two catch paths still fall back to Unknown. Elsewhere, the other file switches to the same plain names. Its GException call changes to pass the code twice, which probably follows a constructor change that I still need to look at. Any other users of the old names across the project also need a sweep.

Tests should check several things. Hashing a known buffer through the stream overload must give the same upper-case hex as the byte-array path. A seekable stream positioned partway through must come back at that position, and the hash must cover the whole content. Each digest OID in the switch must map to the expected algorithm, and an unknown OID must give null. The integer behind SHA256 must match the fingerprint constant the PKCS#7 handler relies on. Finally, the project must build with no remaining references to the prefixed names.